Readability cleanup in the sun/moon and location code. The sun and moon row view model, the location row view model, the user data sync service and the sun/moon list page carry names that don't match what they hold. The moon phase result is called a map marker, location rows are called "file" lists and file ids, and the today row in the page is just "_result". There are also casts that do nothing. Anyone reading this code gets misled about what it handles. I want names that say what each value is and no pointless casts, with behaviour left exactly as it is.

In the sun/moon row view model, the daylight saving branch adds `(double)60 * 60` to `BaseUtcOffset_Seconds`. The sunlight duration is worked out by casting `SunMoon_Start_Sunset` and `SunMoon_Start_Sunrise` to `DateTime` before calling `Subtract`. The moon phase result from `VELLELIA.ic_class.Moon.Calculate` is held in `Moon_MapMarker`, although nothing here touches a map. The value is only used for its `Name`, in the debug log and the phase text, and for its `Graphic` image. None of this is wrong at runtime, but every one of these points makes a reader stop and wonder whether a type conversion or a map feature is involved.

The offset is probably a double, since it is later passed to `AddSeconds`. That means the int product 3600 converts implicitly and the explicit cast adds nothing. The constant is small, so int arithmetic cannot overflow. The location row view model has the same expression and gets the same treatment so the two stay consistent.

The `DateTime` casts are worth a check. The guard compares both fields against `default(DateTime)`, which suggests they are plain `DateTime` properties, but I still need to confirm the declarations. If either one were `DateTime?`, dropping the cast would make `Subtract` fail to compile rather than change behaviour quietly, so the build itself settles it. The guard stays as it is. A day without sunrise or sunset keeps the unset field at `default(DateTime)`, and `SunMoon_Sunlight_Duration_Ticks` is still not assigned in that case.

For the moon result, I rename the local and leave the type and calls alone. The debug log text still says "MoonMarker", and I leave that string unchanged so anyone searching logs finds the same text.

The same kind of cleanup applies to the other files. In the user sync service, the location upload list, the ids of deleted locations and the returned location list are named as if they were files. The element pulled from the returned list is also cast to the type the list already holds. I rename these after locations and drop that cast. The SQL, the dictionary keys and the debug messages keep their exact text, because the server and the log readers depend on them. In the page's scroll handler, `_result` becomes a name that says it is today's row. The null check still skips scrolling when no row is marked today.

Since nothing should change in behaviour, tests should pin down outputs. A date inside daylight saving time should still shift sunrise and moon times by one extra hour. The sunlight duration should equal sunset minus sunrise when both are set and should stay unassigned when either is the default. The phase name and image should come out the same as before. Sync should still upload only rows whose sync time is `DateTime.MinValue` and delete the ids the server returns. On the page, the list should still centre on today's row.